Three printer outputs go wrong today. First, a fixed-line template with a multi-line placeholder such as {DettaglioVociConto} can come out with its items not split into separate printed lines, depending on which line ending the text uses. Second, building the JSON from a document's own payments table does not reliably give the payments list, which should put non-cash payments before cash. Third, a return (reso) printed to a file goes out as a plain document instead of a fiscal return command with one entry per item. All three matter for receipts and for fiscal compliance.

The existing fixed-line test only covers single-line placeholders: a separator, the progressive number, the barcode, and a customer name that comes out empty. In the code that turns fixed lines into printed lines, a value that holds several lines is broken up with `Split` on `Environment.NewLine`. That only works if the text uses the same line ending as the machine running the code. The item detail behind {DettaglioVociConto} is probably built with an explicit line ending, so on a system whose `NewLine` differs, the whole block stays as one line. I will split on both "\r\n" and "\n", trying "\r\n" first so that Windows text does not leave a stray carriage return. A test that passes an articles table to `GetValoriRigheFisse` with item detail turned on should then get the localized DETTAGLIOVOCI header and " Qu   4,00" as separate entries, with the existing lines unchanged.

For payments, the JSON path sums `Importo` plus `Resto` from the payments table, then builds a view sorted by "Importo ASC" to order the payments before they are written. That view currently comes from `AsDataView()`, which returns a LINQ-backed view. I probably shouldn't depend on how that view reacts to having `Sort` set afterwards. A plain `new DataView(facadePagamenti.Tabella)` is the ordinary way to get a sortable view over the table, and it leaves the rest of the ordering logic as it is. So I will swap only the view construction and not rewrite the grouping that decides which payments come first.

The test will build a payments table with one cash row of 2 and one "CartaCredito1"/Visa row of 3, using a 5 total that is fully received. The JSON must then list Visa with code 2 and amount 3,00 before Contanti with code 0 and amount 2,00. Cash keeps code 0 even though its OID is 1, which matches the existing single-payment assertion where cash shows as code 0. The "Grazie" and "Arrivederci" checks stay after this block, so they still confirm that the footer messages appear exactly once.

For file output, the printing path treats every `ComandoFiscale.StampaDocumentoFiscale` as a printable document string. A return also arrives with that command, but with `TipoDocFiscale` set to `Reso`, and it has to reach the file as a fiscal command instead. I will add an exclusion for `TipoDocumentoFiscale.Reso` to that condition so that returns fall through to the fiscal-command branch. I still need to check that this branch writes `DatiScontrino/ComandoFiscale/Reso` with the `Importo` and `Reparto` attributes, because the test depends on that.

The file test will use a "SuFile" printer configuration and a header with `IsReso` true and 4 received. It will have one article, Quaderno at 4 marked as a return, and `TipoDocFiscale` set to `Reso`. After `Manager().Stampa(reso)`, it reads the file back as XML and expects the Reso node to have `Importo` "4,00" and `Reparto` "1". It reuses the same document path as the startup-file assertion just before it. That is fine as long as the file is overwritten and not appended to, which I should confirm.

Edge cases: a value containing only "\n" or mixed endings now splits correctly, and an empty value still yields one empty entry because `StringSplitOptions.None` is kept. Documents that are not returns keep their current path, because the new condition only removes the `Reso` case.